Several methods in the service connector store a call's result in a local variable only to return it on the next line. Examples are the piano terapeutico getters and setters that call SistClient. The temporaries add noise and trigger the "return directly" style warning. These methods should return the call result directly. Behaviour must stay exactly the same, and the same cleanup should happen wherever the pattern recurs.

Right now getPianoTerapeuticoDem, setAnnullaPianoTerapeuticoDem and setPianoTerapeuticoDem each do the same thing inside their try block. They fill datiOperatore and datiApplicativo through GetDatiOperatore and GetDatiApplicazione, assign the SistClient result to a local named response, and return it on the next line. The local is never read again and never touched before the return, so it adds nothing. I will return the SistClient call directly. Because the return stays inside the same try, any exception from the call still reaches the existing catch (Exception ex). Evaluation order and types do not change. I am not merging these near-identical methods into one generic helper. That would be a real refactor with its own risks, and this pass is only meant to remove the warning.

The same pattern appears in other files. There is the registry develop_log check, the Polly policy wrap that returns fallback/breaker/timeout/retry, and the JSON dispatch branches that serialize results from ServiceConnector.SetVaccinazione, UpdateDocument and similar calls. I will clean those up in the same way. None of them need new tests, since nothing observable changes. Existing tests on these connectors should still pass, including any that check the catch path runs when SistClient throws.